Tests that start the program through AppHost run it with a plain reflection call to Program.Main. Under that call Assembly.GetEntryAssembly() is null, unlike when the program runs normally. Code paths that depend on the entry assembly therefore can't be exercised. Tests need a way to start the program as its real exe.

Today AppHost sets the current directory and looks up Program.Main by reflection. It then calls main.Invoke(null, null) on a new STA thread. Inside xunit's app domain that leaves Assembly.GetEntryAssembly() null. Anything in the program that reads the entry assembly therefore behaves differently than it does under the start command. I want an opt-in constructor flag, defaulting to false so existing callers keep the reflective invoke. When the flag is on, the thread runs AppDomain.CurrentDomain.ExecuteAssembly on the assembly's Location, which makes the exe the entry assembly.

This only makes sense in a fresh app domain. Running it inside the test domain would put settings somewhere else. Also, Mono posts await continuations to the first UI thread a domain ever had, so a shared domain could misroute them. I'll say this in the doc comment.

The Mercari site tests need a small MarshalByRefObject helper. It creates a domain whose ApplicationBase is AppHost.Dir, builds AppHost(true) there, runs the test body by name, and unloads the domain afterwards. A test should confirm that the form comes up and that the jobs run correctly in that mode.